The RAS layer behind our dial-up modem connections never actually reaches the Remote Access Service. Every call gets a fixed answer: no connections are listed, entry lookups and deletes report a missing entry, and saving, dialling and the dial dialog report that the phonebook cannot be opened. As a result, a GDP-04 modem's GPRS entry cannot be saved, dialled, hung up or read back. The calls should go to the real rasapi32 and rasdlg libraries, so dial-up entries work end to end wherever those libraries answer.

Right now RasAPI is a static class whose methods have bodies that never call out of the process. RasEnumConnections sets the count to zero and succeeds. RasValidateEntryName always succeeds. RasGetEntryProperties, RasDeleteEntry, RasGetEntryDialParams and RasSetEntryDialParams return 623. RasSetEntryProperties and RasDial return 621. Anything that takes a connection handle returns 6. RasDialDlg sets dwError to 621 and returns 0. RasGetErrorString only knows those three codes and returns 87 for anything else. So cNetworkConnection can check that a name is free, but it can never save an entry, so there is never anything to dial.

This is not a bug in the logic. Nothing reaches rasapi32.dll or rasdlg.dll at all. The fix is to turn each method into an extern declaration and let the platform answer. I am keeping the method names, the uint return codes and RasCheck as they are, so RasConnection, RasConnectionEnumerator and RasEntry can keep calling the same functions. The fixed error constants then have no use and go away; only ERROR_SUCCESS is still needed by RasCheck. I am choosing this over making the fake smarter, for example by keeping a phonebook file in managed code. That would copy the platform's behaviour into our code, and the new network-connection test expects the calls to cross into rasapi32/rasdlg, with the phonebook kept somewhere under XDG_CONFIG_HOME.

Every import uses CharSet.Auto, so on Windows the W entry points and wide structures are chosen. That only works if the structures agree, so I still need to check the StructLayout and CharSet of RASCONN, RASCONNSTATUS, RASPPPIP, RASDIALPARAMS, _RASENTRY and RASDIALDLG. Marshalling direction also matters. Classes the native side fills get [In, Out]: the RASCONN array, the status, the projection buffer, the statistics, and the dial params for RasGetEntryDialParams. RASDIALPARAMS passed to RasDial and RasSetEntryDialParams only needs [In]. The dial extensions argument is either a RASDIALEXTENSIONS or null, so I type it as object with UnmanagedType.AsAny. RasDialDlg is imported from rasdlg.dll; everything else comes from rasapi32.dll.

Some signatures must follow the native prototypes more closely than the fakes did. RasGetEntryProperties takes a device-info pointer and a pointer to its size, so both are IntPtr. RasSetEntryProperties takes a device-info pointer and a DWORD size, so IntPtr and int. The RasEntry callers have to pass IntPtr.Zero, and IntPtr.Zero or 0, for these. The two reserved fields of RASDIALDLG are pointer-sized on the native side, so they become IntPtr, and the dial-dialog setup has to assign IntPtr.Zero instead of 0. The shell-link code moves the same way, to the real ShellLink COM object, but that is a separate file.

Some edge cases now depend on the platform instead of fixed answers. RasGetErrorString fills a caller-sized StringBuilder, so the buffer size passed in needs to be big enough. The out bool in RasGetEntryDialParams is marshalled as a four-byte BOOL by default, which matches. RasDialFunc1 is handed to native code, so whoever calls RasDial has to keep that delegate alive while the dial runs; that still needs a look. The enumerator's handling of a too-small RASCONN buffer also needs checking, because it has never seen anything but zero connections.

The test should prove the full round trip. It points MONO_REGISTRY_PATH and XDG_CONFIG_HOME at a temporary directory and starts the GDP-04 device process. It then asserts that no internet connection exists, that SaveInternetConnection succeeds and the connection then exists, and that ConnectToInternet succeeds. After that, the first DisconnectFromInternet should succeed and a second one should fail. Finally, LoadInternetConnection should return the same APN, user name and password, with silent set.